On screens whose resolution differs from the design size, the horizontal and vertical arrow graphics no longer sit on the screen's centre line. They are drawn at scaled size but placed as if unscaled, so they drift off-centre. They should stay centred at every resolution.

In Start, rectHorArrow and rectVerArrow take their width and height from ScreenResolution.Width(horArrow.width) and ScreenResolution.Height(verArrow.height). Their centring offsets, though, subtract half of the raw horArrow.width and verArrow.height from fsWidth/2 and fsHeight/2. The half-size being subtracted is therefore in design units while the rect's size is in screen units. At a scale of 1 the two agree. At any other scale the arrow is shifted off centre, to one side when the screen is larger than the design size and to the other when it is smaller.

The fix is to subtract half of the scaled size, using the same ScreenResolution call that already sets the rect's size, so position and size share one unit. Recomputing the values or wrapping the whole rect in a Rect-scaling helper would probably also scale fsWidth and tempHorPos a second time, so I change only the offset term. The other coordinate of each rect, built from tempVerPos, tempHorPos and the fixed 5, I leave alone. A test should check that, at a non-1 scale, each arrow's centre falls on fsWidth/2 (horizontal) or fsHeight/2 (vertical).